The player circle can move left faster than the speed cap, even though rightward speed is limited. After picking up a fixed-spikes power-up and letting it run out, the regular Use Spikes ability can stop working. Both behaviours need regression tests so they stay fixed.

The movement test drives the circle with Horizontal 1 for 5 seconds and checks that Velocity.x settles at 10. The movement code clamps each axis only with Mathf.Min against MaxSpeed, so negative horizontal velocity is never limited. I want the same test to then flip to Horizontal -1, wait 5 seconds and assert -10. That pins down a symmetric horizontal cap. The vertical axis keeps its upward-only cap, so falling stays unlimited.

The spikes test already covers the cooldown: the first press fails, and after waiting 5 seconds the press works. UseFixedSpikes and HideFixedSpikes call StopAllCoroutines but leave RutineSpikes set. That stale reference probably makes the next Use Spikes press think a routine is still running. The fix is to clear RutineSpikes in both places. The test should drop a SPIKES pickup and have the circle touch its clone. It then waits 10.1 seconds, presses Use Spikes, and asserts the spikes are active. Drop is private in another fixture, so I am moving it to the shared base class as a protected helper.